The login form's code is full of misspelled or misleading member names: EnableComapnySelection, FecthCompanyDetails, DecativateUtility, DecativateUtilityFromSite, CheckPrinterExiststance, parameters called DetailedLod and strRespose. Worst, SavePdfThermalPrinter actually sends raw EPL text, while the PDF thermal path is the oddly named SavePdfThermalPrinter1. These names make the print code hard to follow and end up in the error log labels. Clean them up so each name is spelled correctly and says what the method does, with no change in behaviour. Test code and other forms may call these members by name and must keep working.

Today the form has several methods whose names are simply misspelled: EnableComapnySelection, FecthCompanyDetails, DecativateUtilityFromSite, DecativateUtility. Parameters are misspelled too, such as DetailedLod in WriteLogFile and UpdateSuccessErrorStatus, and strRespose in the thermal print methods. The misspellings also leak into the log labels passed to WriteLogFile, for example "FecthCompanyDetails" and "DecativateUtility()". So anyone searching the logs for the right spelling finds nothing. I want to correct all of these. The query keys sent to the server, such as DetailedLog and message, are already spelled correctly. Only the local parameter names change, so the URLs built in WriteLogFile and UpdateSuccessErrorStatus stay the same.

The more important problem is the two thermal methods. In the print loop, an item with IsThermal of "True" is sent QuantityCopy times to SavePdfThermalPrinter1. The method actually named SavePdfThermalPrinter splits its input on '§' and, judging by how the tests drive it, writes raw EPL commands to a job file. So the name with "Pdf" in it is the EPL path, and the real PDF path carries a meaningless "1". I'll rename the EPL one to SaveEplThermalPrinter and give the freed name SavePdfThermalPrinter to the former SavePdfThermalPrinter1. I'll point the loop's thermal branch at the new name, and the log label in the EPL method becomes "SaveEplThermalPrinter()".

That swap is the risky part. Both methods take a single string, so any caller still written as SavePdfThermalPrinter will compile and quietly bind to the PDF method instead of the EPL one. The compiler won't catch it. I have to search the whole project for every call to either old name and decide which behaviour each caller wants. The test that feeds EPL text must move to SaveEplThermalPrinter. A rename tool won't help here because of the name collision. I'll do the EPL rename first and the "1" rename second, and check the call sites after each step.

CheckPrinterExiststance becomes IsPrinterOnline, which reads naturally where it guards printing in an if statement. Its catch still logs and returns false, and the comment notes the check can fail if WMI isn't running. I'm keeping the body as it is, and the log label follows the new name. I could have chosen a name like PrinterExists, but the method decides whether printing goes ahead, so a name that asks a yes/no question about usability fits the caller better.

Other files need matching edits. The settings form calls LoginForm.DecativateUtility before Application.Restart, and the tests call both DecativateUtility and the EPL method. In the login designer, the label Sperateline becomes Separatorline in the field, the comments, and the Name string. Because the Name property changes, anything that looks controls up by name would need checking. In PrintOutputStream, the private field Width becomes width so it no longer looks like a property. The public property stays Width1, so anything reading public members, as the class summary warns, sees the same surface, and the summary text is updated to match.

For tests, I want the existing checks to keep passing under the new names. SaveEplThermalPrinter must write the exact EPL text to a new job file and report success for the job. DeactivateUtility followed by SettingonLoad must return "0", and bindetail.xml must be gone afterwards. It would also help to pin down that a thermal item in the print loop reaches the PDF method, so a future swap can't go unnoticed.